The V10Preview1 wrapper code gets its IxteMex.Api types, such as RemotingHelpers, through a plain reference. That breaks once another assembly also supplies the IxteMex.Api namespace. These types should resolve unambiguously to the V10Preview1 API assembly, so the wrappers compile and bind to the right contract version.

Today IdentifierCodeHandlerWrapper imports IxteMex.Api.RemotingHelpers through an ordinary using. Because the V10Preview1 wrappers live inside the IxteMex.Api.V10Preview1 namespace, plain names like RemotingHelpers or types under IxteMex.Api resolve through the global namespace. Once the project references more than one assembly that defines IxteMex.Api, such lookups probably become ambiguous or pick the wrong assembly. My plan is to give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1. Each file then declares that alias and imports RemotingHelpers through it. I also put a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, so that unqualified references to that namespace's types still land in the aliased assembly.

I leave IxteMex.Api.Common.Devices, IxteMex.Api.Ipc and the V10Preview1 Data and Extensions usings unaliased. They probably come from this project or other assemblies, and that still needs a check. Extern alias only compiles if the project reference sets the alias, so the project file has to change too. The same treatment has to go to every sibling wrapper, helper and NotificationService file. The test is simply that the solution builds and that the wrappers still marshal remotable objects correctly.